The portal placement check in PortalCollisions has local variable names that confuse readers. The four probe results are called walltile/wallnotile, but what they actually test is whether the space just in front of the portal edge is clear and whether there is a surface just behind it. The code should say that plainly so the placement rule is easy to read and change. Behaviour must not change.

The placement check takes the rotation's up and right vectors and probes four points with Physics2D.OverlapPoint against the Wall, PortalTile and PortalPlacement layers. The points sit half a unit to each side along right. Two are offset 0.10 along up, which is in front of the surface, and two are offset 0.25 against up, which is behind it. Placement succeeds only when both front probes hit nothing and both rear probes hit something. The current names, walltile1/2 and wallnotile1/2, don't describe that. "walltile" is actually the probe that must find no wall, so the names read backwards against the return expression.

I'll rename them to inFront1/2 and behind1/2 and leave everything else as it is. That covers the offsets, the layer mask and the boolean logic, including the slightly odd order of behind2 before behind1. Because these are locals, nothing else needs to change. Any existing test of valid and invalid placements should still pass unchanged: a flat wall with open space in front is accepted, and a spot where either front probe is blocked or either rear probe is empty is rejected.